The NotifyRegistryEventType_Choice property in the registry notification class carries the element-type marker NotAType. Its doc comment says it is a choice group with no wrapper element whose contents go straight into the event. The marker should match that description, so the choice's contents serialize inline and not as a separate element.

The NotifyRegistryEventType_Choice property is tagged with ElementInfoSeqClsMndAttribute using an empty namespace and XmlObjectBase.XmlElementType.NotAType. The comment above it explains that this pairing means the choice has no element of its own and its children are emitted directly inside the event. NotAType is probably the wrong marker for that. The name suggests "not a type" and not "an inline group", so the serializer likely handles this member differently from other unwrapped choices. I still need to look at how XmlObjectBase branches on these enum values to confirm. PseudoElement reads as the marker for exactly this case: a member that stands in place of an element but writes no tag.

I'll swap the enum value in the attribute and update the comment so it names PseudoElement. The element name, the empty namespace, the target type and the false flag stay the same. Other choice properties using NotAType are worth checking for the same mistake. A test should serialize an event holding each choice alternative and assert that the alternative's element appears directly under the event with no NotifyRegistryEventType_Choice wrapper. It should also deserialize that XML back and check the same alternative is recovered.